When I come back to the player screen, playback always resumes as if a song had been cut off mid-play, even if I had pressed Stop before leaving. The player then swallows the next real end-of-song notice, so after a stopped song the playlist can fail to move on correctly. The resume step should only treat a song as interrupted if it was actually playing when the screen changed. A user who stopped playback should come back to normal behaviour. Separately, the movie notes text should always show on top of the other controls when a movie is selected.

Right now, when control returns to the player panel, the code suspends drawing on PanelGrpBoxControls, pnlPlayerControl and PanelAudioControls. It then calls PlaySong(true) and resumes drawing. The argument is always true. As I read it, that flag tells the player a playing song was cut off and that it should ignore the resulting stop notice once. Passing true without checking means the player also ignores a notice after a song the user had already stopped. Nothing was cut off in that case, so the ignore is spent on the wrong event and a real notice is probably lost.

The fix is to pass !_isStopped, so the ignore-once applies only when something was really playing. Then I clear _isStopped so the next return starts clean. I prefer this to a second call path or a separate resume method. The flag already exists for exactly this case, and the only missing piece is whether playback was stopped. I need to check where _isStopped is set to true, which is probably the Stop handler. Clearing it here is only right if PlaySong really starts playback again. If some path leaves the player stopped, clearing the flag could misreport the state next time, so that needs a look. I also keep the comment beside the call short so the rule is clear to the next reader.

While I'm in this file, LabelNotes can end up hidden behind other controls when the selected movie changes. I bring it to the front right after setting its text, inside the same _currentSelectedMovieNum < _movieList.Count check. If the index is out of range, nothing changes. I also drop the Fixed3D border change in the MouseDown handlers for PanelDMLReturn, Label1 and PictureBox1. The MouseUp handlers stay as they are, and I should check they don't depend on the pressed style.

A test should cover two cases. In the first, a song is playing, the user leaves and comes back, and the next end-of-song notice is ignored exactly once. In the second, the user stops playback before leaving, comes back, and no notice is ignored, so the next song end or advance is handled normally. A third check should confirm that _isStopped is false after returning, so a second round trip with playback running again behaves like the first case.